The handler test fixture for the site still carries a throwaway probe. It creates the administrator itself, sends four requests, writes the responses to a file under /tmp and asserts nothing, so it cannot catch a regression. The site's handlers need real tests, starting with the captcha image. A stored captcha should come back as a large JPEG, an unknown guid should give a 404, and a request through the full pipeline should stay behind the licence check. The fixture should also give every test a ready site and administrator, as main's installer leaves them.

Today `SiteHandlerSite` registers main and saves an English language, and nothing more. The `Probe` fact creates the "admin" user inside its own run and builds a forms cookie for it. It pushes requests for a missing page, a Spread.ashx call, the admin login and the 404 page through `HttpRuntime.ProcessRequest`, then dumps the combined text to a temp file. That was exploration. It leaves a file on disk and checks nothing, so I am replacing it with a focused test.

The fixture should match what main's installer leaves behind, because later handler tests will need the same state. So the setup also saves a default site "s1" bound to "en" and creates the first user through `BXUserManager.Create`, since the core takes user id 1 as the administrator. Moving the user out of the test means every test shares it, and the temp-file write disappears.

The real problem is reaching a handler at all. Through the full pipeline, every request on this unlicensed site ends at the licence check with a redirect, so a pipeline request never shows what `CaptchaImageHandler` produces. I will keep one pipeline request, but only to assert that it stays behind the check. I will compare its Location header against what `LicenseManager.VerifyError` sets for the same path, so the address is not hardcoded. For the handler's own output I will run it directly, on a fresh `HttpContext` built over a `SiteRequest`.

Running it directly has two wrinkles. First, the handler probably ends the response with `Response.End`. Inside the host's pipeline that ends the request, but on a bare context it behaves differently. I will make the context behave as the pipeline's does by invoking the non-public `BeginTimeoutPossible` through reflection. I will then catch the `ThreadAbortException`, reset it, and restore `HttpContext.Current` in a finally. Second, some handlers will want a session. So the helper takes an optional session id and attaches an in-proc `HttpSessionStateContainer`, and it carries over the current user. It returns the status code, the content type, any cookies with their domains, and the body. The body needs a `Body` accessor on `SiteRequest` so `Send` and the helper share the Latin-1 decoding. I am also adding a small `Start` that runs `BXApplicationHelper.ApplicationStart` once, for handlers that need a started application. The captcha test probably does not need it.

For the captcha, I will create one with `BXCaptchaEngine.Create(BXCaptchaEngineStorage.HttpRuntime)` and store it, then read the guid out of the returned URL. The test should pin several things down:
- The URL path is "/CaptchaImage.aspx".
- The image library in use is GDIPlus.
- The stored guid yields status 200 with "image/jpeg", a body starting with the JPEG marker bytes ÿØ, and a length over 1000.
- A fresh random guid yields "404 text/html" with no cookies and an empty body.
- The pipeline request yields a 302 whose Location matches the licence page.

All of these go into one string array, so a failure shows every part at once.

Edge cases to watch: the guid must be cut exactly after "guid=", the JPEG bytes must survive the Latin-1 decoding, and the stored captcha lives in HttpRuntime storage, which is why everything runs inside a single `host.Run`. The new usings (reflection, session state, the activation and UI namespaces) follow from this. Other fixtures are moving toward installed-site setups too, so keeping this one close to main's installer fits that direction.